A curve's Shape only accepts the ShapeNone…ShapeSolidTriangle names, so chart code that asks for a plain line, circle, filled circle or square by simpler names, in either spelling, does not compile. It also cannot ask for dotted or three-pixel-wide lines, diamond or cross markers, or targets with no joining line. Charts need these names and styles to look as intended.

Today ShapeEnum holds only the Shape-prefixed members, ending at ShapeSolidTriangle. The charting callers, including the frequency chart the tests build with SolidCircle and Circle, use friendlier names. Some spell them in capitals, like LINE, CIRCLE and DOTTED. Renaming the existing members would break current users, so I add the friendly names as aliases that share the existing values. The new line styles and markers need their own values. I pin Dotted to 9 explicitly so its number is fixed rather than depending on the value of the member before it, and the rest follow in order.

Order matters. The drawing code treats everything from ThickLine through ThickLineWithDots, plus ThickCross, as three pixels wide, so those members must stay contiguous. Targets has to skip the joining line. Because aliases share values, any switch on Shape must use one name per value, or it will not compile. ToString also becomes ambiguous for aliased values, and that probably needs a look wherever it is used. Tests should check that each new style renders: thickness, dashes and dots, each marker, and no line for Targets.